When an operation's plug-in cannot be loaded, the engine reports a fault but never counts it against the operation's retries. An operation list with an unknown plug-in can therefore spin forever instead of stopping. Each failed attempt to create the operation should use up a retry, so the list stops at that operation once its retries run out.

Today, when GetOperation returns null, the loop calls FaultOperation and sets operationAction to Stop. It never increments retryAttempt, so with no exception it keeps looping. The comment above it even says a null operation does not consume a retry. The fix is to bump retryAttempt in that branch, as the exception path probably already does. Then a null operation faults once per attempt, and the list stops at it once retries are exhausted. I don't want a special case that stops at once. Treating generation failure as an ordinary failed attempt keeps the retry count meaningful. A test should pin this down: an operation naming a missing plug-in, with retries set to 2, records three execution statuses and becomes the StoppedOperation, and the TestPlugIn log stays empty.

While I'm here, the code has to follow the enum names the rest of the project now uses. The child branch checks OperationAction.RunChild rather than Continue, and BeginOperation reports OperationState.Running rather than Started. The Elmerio.EventBroker using probably goes because these types now sit in this namespace, though that still needs a look.